A unit that belongs to no unit group cannot make it through the SmartCheck V20150930 unit translator cleanly. Going out to the service, a missing group is not sent as an absent value. Coming back, a UnitType whose UnitGroup is null fails translation entirely. A unit without a group should round-trip: no group on our side should mean no group on the wire, and a null UnitGroup from the service should give a unit with no group rather than an error. CurrentUuid should keep its current behaviour.

In BusinessToService, ChangeUser and CreateUser are already null-propagated, but UnitGroup is set from value.UnitGroupGuid.ToString() with no null check. The code calls ToString() directly, and a null-propagating call on that property is expected to compile with no change to NhUnit. So UnitGroupGuid on the business entity must already be a nullable Guid. Calling ToString() on an empty Guid? gives an empty string, not null. A unit with no group therefore goes out as UnitGroup = "", which the service will probably not treat the same as "no group". In ServiceToBusiness, new Guid(value.UnitGroup) throws ArgumentNullException for a null UnitGroup. The catch then turns that into a translation error, so the whole unit is lost.

The fix makes UnitGroup behave like the user fields. Outbound, I use value.UnitGroupGuid?.ToString() so a missing group stays null on the wire. Inbound, I check for null and return (Guid?)null, and otherwise still call new Guid(value.UnitGroup). I am not using Guid.TryParse or any lenient parsing. Malformed text should still throw FormatException and surface as the translation error, as the existing comment says. An empty string is a separate case: it is not null, so it still throws. I am not folding "" into null. CurrentUuid stays strict in both directions. Both method comments need rewording so they no longer list UnitGroup among the always-written or null-throwing fields.

Tests should cover these cases:
- A unit with a null UnitGroupGuid translates to a UnitType with a null UnitGroup, not "".
- A UnitType with a null UnitGroup translates to a unit with a null UnitGroupGuid, without error.
- A real Guid survives a round trip unchanged.
- A null CurrentUuid and malformed UnitGroup text both still produce the translation error.